The private-accessor wrappers for the integer-vector encoding operators wrap every argument in a cast to its own declared type before storing it in the reflection argument array. Examples are `((bool)(value))`, `((EventHandler)(value))` and `((CancellationToken)(cancellationToken))`. These casts do nothing. They clutter every setter, event add/remove wrapper, `Execute`, `Clone` and `CollectParameterValues`, and they probably draw redundant-cast warnings. I want the accessors to assign arguments directly, across all of the accessor files in this namespace. Behaviour must stay exactly the same: the same members are invoked with the same values and the same exact-signature lookup.

Right now each wrapper in the accessor builds a `Type[]` and an `object[]`. It records the exact parameter type, such as `typeof(bool)`, `typeof(EventHandler)` or `typeof(IDictionary<string, IItem>)`. It then stores the argument as `paramValues[i] = ((T)(arg))`, where `T` is always the parameter's own declared type, and passes both arrays to `m_privateObject.Invoke`. The cast therefore converts a value to the type it already has. The only real conversion is the implicit one to `object`, which happens on assignment anyway.

The noise comes from the style the wrappers follow, not from a need. Nothing here depends on the cast. Overload matching is driven entirely by the explicit `paramTypes` array. The comments say as much: the type is given so the setter is matched by signature, and a null argument carries no type to match on. That remains true after the casts go, because `paramTypes` stays untouched.

I'll simply drop the cast and assign the argument directly. I considered leaving it as is, or writing `(object)value` to make the boxing visible, but both keep a cast that adds nothing. Removing the casts also brings these accessors in line with one another. The sibling accessor files in the same namespace have the same pattern, including the brace-on-same-line one that uses `(System.Boolean)value` and `(System.String)value`, and they get the same treatment so the family stays consistent.

I checked the edge cases. `bool` and `CancellationToken` are value types, so assigning them to `object` boxes them. The old code boxed identically after its no-op cast. As the existing comment notes, the boxed token still observes cancellation from the same source, so that comment stays accurate. Null delegates, null strings and a null `Cloner` or dictionary behave as before, since casting null to a reference type was a no-op. No cast here was a narrowing or user-defined conversion that could throw or change the value. Every one was an identity conversion. The return-side casts such as `((IOperation)(m_privateObject.Invoke(...)))` and `((IDeepCloneable)(...))` are real downcasts from `object`, so they stay.

Beyond these wrappers, nothing else needs touching. The invoked member names, the `paramTypes` entries and the comments stay as they are. Tests or other callers that use the accessors should see no difference. Whatever tooling produces these accessors may reintroduce the casts if it runs again, and that still needs a look.

For tests, the existing accessor-based tests should pass unchanged, and that is the main check. If I add coverage, it should pin down a few things. Setting `Breakpoint` and `Name` through the accessor must reach the target. Setting `Name` to null must still resolve `set_Name` via the explicit type. A handler added with `add_BreakpointChanged` must fire and must stop firing after `remove_BreakpointChanged`. `Execute` must receive the token such that cancelling its source is observed by the target.